Most calls to the E2E helpers that set up item tax lines pass "0" for the rupees-per-unit amount, because most taxes are percentage-only. Having to spell out that "0" every time makes the scenarios noisy. A tax line that sets only a percentage should be writable without it.

Today both EditTaxLine and AddTaxLine take tax, pct and perUnit, and all three are required. EditTaxLine finds the editor line whose Tax matches, and First throws when there is none. Both helpers then type perUnit into ed.PerUnit through TypeField. The simplest way to drop the repeated "0" is to give perUnit a default of "0". Adding overloads or a separate percentage-only helper would duplicate the typing sequence for no benefit. A default keeps existing callers compiling unchanged. I want "0" rather than an empty string because the helper always types into the per-unit field and should leave a definite zero there.

Probably the scenario files that call these helpers, the golden-tax and VAT ones among them, can then drop the trailing "0" argument. That needs a look when editing them. Nothing changes in behaviour, so a run of the tax scenario should give the same stored amounts and bills as before. That is worth pinning down by checking that a line added without perUnit saves a per-unit value of zero.